In VisualTurn, the names used inside the class mislead readers. The field that holds the two cards of the current turn is named as though it held an index. In addCard, the local variable that carries the result code (first card, second card, same card) is also called "index". Anyone reading the turn logic or IsSameCard has to work out that these are cards and status codes, not positions. The names should say what the values are, with no change in behaviour.

VisualTurn keeps a two-element VisualCard array, m_avscIndex, and a pointer that alternates between 0 and 1. addCard stores the incoming card at the pointer. If the card is the same as the one already in slot 0, it clears slot 1 and returns SAME_CARD. Otherwise it advances the pointer and returns FIRST_CARD, or resets the pointer to 0 and returns SECOND_CARD. The value it returns sits in a local named "index", even though it is one of those constants. GetCard takes a parameter that really is an index, so the local "index" in addCard sits right next to a real one. That makes the file confusing to read.

I plan to rename the array to m_avscCards and the local to "code". The array keeps its m_avsc prefix, which matches how the class names other members, such as m_intPointer. GetCard keeps its "index" parameter, because there the name is accurate. Both names are private to the class, so nothing outside needs to change. The public surface stays the same: addCard, GetCard, the constants and the Locked handling are untouched. I'm doing a similar rename on the resource field in UtilI18N in the same pass, for the same reason.

This is a rename only, so every reference inside the file has to move together: the store in addCard, the null assignment in the same-card branch, GetCard, and both reads in IsSameCard. If one is missed, the build fails rather than the behaviour changing quietly. A test should fix the observable behaviour in place. Adding two distinct cards should return FIRST_CARD then SECOND_CARD, and both should stay readable through GetCard afterwards. Adding the same card twice should return SAME_CARD, clear slot 1, and leave the pointer waiting for a second card.